The table reader's decoding and encoding routines are hard to follow because several locals have cryptic abbreviated names (a byte counter called dTL, an encoded value called eTH), and a couple of locals are assigned and never used or only pass a value through. A maintainer reading the text decoder has to guess what these counters mean, and the doc comment inherits the same opaque name. Please make these routines read clearly, with descriptive names and no dead temporaries, while keeping decoding, encoding and termination behavior exactly as it is now.

The decoder seeks to loc and reads one byte. It then loops until it sees 0xFB. Every byte it pulls from the stream bumps a counter named dTL, and that includes the argument bytes that follow control codes such as the scroll-up code's line count, the 0xFD Japanese-specific code, and the one-byte arguments after various 0xFE subcodes. At the bottom of the loop it reads the next byte, increments again, and breaks when the byte is 0xFB or dTL exceeds maxLength. The counter therefore means "bytes read so far", but its name says nothing, and the summary comment even refers to it by that abbreviation. In the encoder, eTH holds the value returned by EntryToHex, so it is really just the hex code of the character. EntryToHex also assigns a string s from the hashtable and never uses it. The byte-array copy loop routes each element through a temporary th for no reason.

There is no functional bug here. The need is readability. I want the names to state what they hold: bytesRead for the counter and hex for the looked-up code. I'll update the doc comment so it names bytesRead. I'll drop the unused s in EntryToHex and let the copy loop cast hexArr[i] straight into gameBytes[i]. I could reorganize more deeply, for example by collapsing the several identical 0xFE branches that skip one argument byte, or by switching from ArrayList to a typed list. Those would touch control flow or types, and I want this pass to be purely mechanical so it can be trusted without re-verifying the decoding logic. Renaming every increment site consistently matters. If I missed even one, the name would change in some places and not others, and the code would not compile. That works in my favor, because the compiler will catch any site I forget.

The edge cases stay as they are, and I need to make sure I don't disturb them. When the first byte is 0xFB, the loop never runs and an empty string comes back. At end of file ReadByte returns -1 repeatedly, so only the bytesRead > maxLength check ends the loop. The comparison stays strictly greater-than, and the increment still happens before the check. In the encoder, a value above 0xFF still emits its high byte first and then the low byte. Entries that return -1 are still skipped. The array still gets one extra trailing 0x00. Removing s from EntryToHex has no effect, because the hashtable indexer is read again in the condition and again in the parse.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still search the project for any comment or documentation that mentions dTL by name.

For tests, the useful ones pin the current behavior so the rename provably changes nothing. Decoding a buffer whose first byte is 0xFB should yield an empty string. A buffer that has no terminator and runs to end of file should stop because of maxLength. A sequence that contains control codes with argument bytes should produce the same text as before, because argument bytes count toward the limit.

On the encoding side, a string mixing one-byte and two-byte table entries should produce high-then-low byte order and a final 0x00. A string whose characters are all unknown should leave gameBytes null.